Several library tests send the "play library nodes" command by building the whole request object by hand: command number, parent type and id, and a selection array. Each test then reads the answer message out of it. The same boilerplate appears in many places, which makes the tests noisy and easy to get wrong. The wanted outcome is a short way for tests to play a selection and get back the reply text.

Today each test that exercises PlayLibraryNodes builds a JObject by hand with "c", a "parent" object holding "dt" and "id", and a "selection" array of objects with "t" and "i". It passes that to AskOk and casts ["m"] to string. The key names and casts are repeated in every test, so a typo in one key would only break that one test, and only at run time. The test server helper already wraps other commands in AskOk calls, so a matching helper belongs there too.

I'll add a method that takes the parent type and id, plus a params array of (Type, Id) tuples. It builds the same request and returns the message string. The params tuples keep each call on a single line, including the mixed Song/Folder/Song selection. Having it return just the message fits every current caller, because they only assert on "m". The Status check after playing still works as before. The callers then shrink to one call each, and the test assertions compare against the returned string instead of casting ["m"].